When a draft on the e-invoice drafts screen is invoiced, or its status check comes back as rejected, error or approved, the draft should disappear from the drafts list right away. The list is filled from data rather than by hand, and removing grid rows directly does not keep that data in step or may fail. The list and its data must stay consistent without a full reload.

Right now, after a single invoicing (tekliMi) and after a status check that returns "Reddedildi", "Hata" or "Onaylandı", the code calls dgvTaslaklar.Rows.RemoveAt(rowIndex). The grid is probably bound to a DataTable through its DataSource, so removing a DataGridView row directly goes around the data. Depending on the binding, that either throws or leaves the table still holding the draft. The "id" column name used elsewhere on this screen also points to columns coming from the query.

I'd rather delete the bound row itself: cast Rows[rowIndex].DataBoundItem to DataRowView and call Row.Delete(). The view then drops the row, and the grid follows through normal change notification. Reloading the whole grid would also work, but it costs a query and loses the current position. The draft-delete handler uses the same RemoveAt on selectedindex and needs the same fix. Its comment says selectedindex still points at the deleted row, and that stays true because the read comes before the delete.

Edge cases: a deleted DataRow stays in the table with RowState Deleted. Any code that walks the table's rows directly, instead of the view, would probably hit DeletedRowInaccessibleException. So I need to check the bulk paths that iterate the grid or table.

A test should open the form, build drafts, invoice or delete one, and assert that the grid's row count drops and no exception is thrown.